The byte and string helper class used throughout the networking code exposes its operations under names like `r`, `JP`, `X`, `H`, `P`, `c`, `W`, `n`, `a`, `v` and `O`. These names say nothing about what the helpers do. Some of them also serve unrelated jobs through overloads: one name both copies an array and converts an integer to bytes, and another both compares byte arrays and slices a string. That makes the key store, certificate, authentication and encoding code hard to read and easy to misuse. The helpers should carry descriptive names that state each operation, and every caller in the project should use them, with no change in behaviour.

The key store class leans on `ByteUtil` at every step. It uses `r` to keep a private copy of the input data and the raw certificate bytes. It uses `JP` to turn a string into bytes before hashing the password, decoding a PEM body or reading the DEK-Info IV. `H` decodes the base64 text of every RSA and DSA parameter in the XML format, `P` wraps raw bytes in PEM markers for certificates and keys, and `c` strips them for the public key. `X` compares a serial number against a certificate's raw data. `a` splits the DEK-Info value on commas, and `W(8, …)` turns its second part into the IV. None of this can be read without opening the helper class each time.

The deeper problem is that one short name covers unrelated operations, separated only by parameter types. `JP(string)` encodes text, while elsewhere `JP(requested, ",")` joins a list. `X(byte[], byte[])` tests equality, while `X(name, 0, index)` takes a substring. `r(byte[])` copies an array, while `r(nonceCount, 4)` packs an integer. `n` and `W` are a matched encode and decode pair keyed by a format number. I won't keep one new name per old name. Each overload gets a name for what it does: `EncodeLatin1` and `JoinWith`, `SameBytes` and `Slice`, `CopyOf` and `IntToBytes`, `EncodeByFormat` and `DecodeByFormat`. PEM handling becomes `WrapPem` and `UnwrapPem`, splitting becomes `SplitText` and `SplitOn`, and range copying becomes `CopyRange`. `H` becomes `DecodeBase64Text`. The helpers already named `EncodeUtf8`, `DecodeLatin1` and `SameIgnoringCase` show the style to match.

I also considered a lighter route: keep the old names and add descriptive wrappers beside them. That would leave two spellings for every operation and would keep the overloaded names available. I prefer a straight rename, done across the whole project at once, so the short names disappear and nothing ambiguous is left to call.

The main risk is sending a call site to the wrong new name, because the old overloads differ only by argument types. Wherever `X` takes two arrays I must use `SameBytes`, and wherever it takes a string and two indices I must use `Slice`. The same split applies to `JP` and to `r`. Because the new names no longer overload across those meanings, the compiler should reject most wrong choices. Argument order and values must stay exactly as they are, for example the `8` format number, the `"PUBLIC KEY"`, `"PRIVATE KEY"` and `"CERTIFICATE"` labels, and the `true` flag passed when splitting.

Other files call these helpers as well: the basic and digest authentication code, header parameter parsing, the uuencode and ISO-2022-JP encoders, TLS protocol-list handling, and the GSS algorithm naming. All of them have to move to the new names together, or the build breaks. Before removing the old definitions, I still need to search the project for any remaining callers, including ones reached through reflection or string names, if there are any. The helper definitions themselves should only change their names, not their bodies.

Since the intent is no behaviour change, tests should lock down current outputs through the call sites most exposed to a wrong mapping. These cover loading a PEM file with a certificate and a public key block, loading an XML RSA and DSA key, and parsing an encrypted key with a DEK-Info header. They also cover matching a certificate by serial number, the PEM text produced for public and private key export, the digest `nc` value and response hash, and header parameter charset and language slicing. Each should give the same bytes or strings as today.